When a drawing list for steel columns (Category_SCC) has only one row, processing the top row reads the row below it, which does not exist, so the sheet fails. A single-row steel column list should be handled without error. In that case it should simply skip the comparison with the floor below.

Both loops reach a branch when rowInd equals drawlist.GetUpperBound(0). In that branch nxID is set to null, and for Texts.Category_SCC the code reads prID from drawlist[rowInd - 1, colInd]. The comment itself admits this assumes at least two rows. With a single row the upper bound is 0, so the code indexes row -1 and throws. The second loop has the same shape. Its comment mentions guarding Info against -1 via drawlist_InfoInd, but that guard does not cover the drawlist row index itself.

The narrowest fix is to add rowInd > 0 to the Category_SCC condition in both places. prID then stays null for a single row, which is the path other categories already take, so nothing is written back to a lower row. I'll update the comment to say so. I could restructure the top-row branch instead, but that would change multi-row behaviour I don't need to touch. A test should run a one-row steel column list through both loops and confirm there is no exception and no write-back. It should also confirm that two-row lists still compare against the row below.